When the Copilot tool serializes a filter with nested clause groups, the nested groups lose their grouping. "a = 1 AND (b = 2 OR c = 3)" comes out as "a = 1 AND b = 2 OR c = 3", which changes what the filter means. Nested groups should keep their grouping in the text.

Right now ClauseGroup maps each child through SerializedFilter and joins the results with the group's LogicalOperator inside spaces. No child gets parentheses. The doc comment even states that nested groups lose their grouping. Once an OR group sits inside an AND group, the flat string reads differently under normal operator precedence. The text no longer matches the filter tree, so anything that reads it, a model or a person, gets the wrong logic.

The fix is to wrap a child in parentheses only when it is itself an SClauseGroup. Plain SClause children stay bare, so simple filters keep the same text. I could wrap every child, or only wrap when the operators differ. Wrapping every child adds noise. Comparing operators is extra logic for little gain. The outermost group stays unwrapped, because ClauseGroup never parenthesizes itself. Each nested level recurses through SerializedFilter, so deeper nesting gets its own parentheses.

A test should pin down an AND group holding a clause and an OR group, giving "a = 1 AND (b = 2 OR c = 3)". It should also check that a group of plain clauses has no parentheses. I'll update the doc comment to match.